In the default select mode, hovering an entity shows nothing in the cursor tooltip, and clicking it does not open its info panel. Boats on water should be pickable too. The game starts in select mode, and returning to select mode should give this same behaviour.

Right now Awake sets currentInputState to a plain InputBaseState for InputMode.SELECT. So the mode players sit in most of the time has no real select behaviour. The switch that builds states per mode has cases for SCOUT and the sculpt modes but none for SELECT. What SELECT falls through to there still needs a look. Select needs its own state subclass, like the others. Its Update shows the hovered entity in Tooltip2UI, or deactivates the tooltip when the floor tile layer changes and nothing is hovered. A left click opens entityInfoPanel2UI. Terrain hit mode is BOTH so boats on water can be picked.

Both places that create a select state must use the new class: the Awake initialiser and a new SELECT case in the switch. If only one is changed, the behaviour would differ between startup and a later switch back to select. Tests should check the following. Hovering an entity activates the tooltip, and moving off to empty ground deactivates it. Clicking an entity opens its panel, and clicking empty ground does nothing. Selecting a boat on water works. After switching to another mode and back, select still behaves as it did at startup.